Entering a survey exchange breaks in three ways. If the mutation's description text contains an apostrophe, such as "at the owners' wish", saving the entry fails. When saving does fail, the cleanup that should undo the partial entry targets the wrong mutation number, so half-saved rows for the new mutation can stay behind. Separately, when an exchange is applied, the copied mutation-number history rows in pre_form7_mut_no and form7_mut_no carry the old survey's pin rather than the survey they now belong to. Entries should save cleanly, roll back fully, and record history under the correct survey.

In the entry routine, the deal-text insert builds its values string by hand. It wraps `information` and `information_original` from the entry row in single quotes and does nothing else to them. Any apostrophe in the officer's description closes the literal early, and the insert errors out. I want the text stored exactly as typed. The smallest consistent fix in this hand-built style is to double single quotes in those two fields before concatenating. The pin columns in the same statement are survey numbers, so I leave them alone. Moving this one statement to parameters would be cleaner, but the helpers it goes through take a raw values string, and I don't want to change that interface here.

That failure also exposes the second problem. The routine assigns the new mutation the village's next number and keeps it in `affrow`. The deal-text rows and the later inserts all use `affrow`. The three calls to `funcRollBackEntry` are different: the one under the zero-row-count check and the two in the `NpgsqlException` and `Exception` handlers all pass `mut_no`, which is the value handed in by the entry page. In the test harness that value is 0. So a failed entry tries to delete mutation 0 and leaves the real rows for the new number behind. All three calls should pass `affrow`. One thing I still need to check is whether `affrow` can fail before it is assigned. In that case the rollback would run with whatever initial value it has, which is probably harmless but worth confirming.

The third problem is in the two places that copy mutation-number rows while an exchange is applied, once into `pre_form7_mut_no` and once into `form7_mut_no`. Each loop walks `ds7_mutno` and writes every column from the source row, including `pin` and `pin1` through `pin8`. Those rows are read for the survey being exchanged away. Copied verbatim, the history stays attached to the old pin and never moves to the survey receiving it. The pins should come from the destination survey. That is probably the second row of `ds.Tables[0]`, the same dataset the surrounding code uses for the pair of surveys. `ccode`, `numeric_pin`, `mutation_no`, `marked`, `old_mut_no` and `mut_no` keep coming from the source row. `numeric_pin` still follows the source survey, and I should look into whether that is intended.

Using `Rows[1]` fixes the index to the second row. That matches the two-survey shape of an exchange, but the code will throw if `ds.Tables[0]` ever has fewer than two rows. I want to confirm how `ds` is filled and in what order before relying on index 1 in both the pre-certification path and the certified path, which calls `funInserSingleValueSevarthID` with `userid`.

For tests, the entry test needs a description containing an apostrophe, for example "exchange of 30 and 31, at the owners' wish". It should still assert that mutation 41 is registered with both pins in `mut_kharedi` and two buyer rows. To make that work, the `EnterExchange` helper should take the survey list as a parameter instead of hard-coding pins 30 and 31. That lets cases build entries with different pin sets. Exercising the rollback path would take an entry that fails partway and then checks that no rows remain under the new number.

For the exchange itself, I want assertions on the mutation-number tables in both paths. In the certified case, `form7_mut_no` for EXC1 should aggregate to "31 70". In the pending case, `pre_form7_mut_no` for EXC3 should read the same. Those assertions pin down that the history row now sits under pin 31, carries its original mutation number 70, and has not been duplicated under pin 30.